The chart class in AdvancedCharts refers to state that it never declares: mouse positions, line renderers, series markers, a price line, a step axis, fit and data flags, and the underlier price type. So it does not build, and the volatility smile chart cannot be used. It should compile and keep working as before.

Methods in this class, such as the wheel handler that calls mainChart.ZoomToCursor, work with per-instance state that has no declaration. That is probably why the build fails here. Other classes in Charting are getting the same treatment: a Fields region added at the end of the class. So I will add one region holding the missing members. I make them protected internal so that helpers elsewhere in the assembly, and any subclasses, can still reach them. UnderlierPriceType becomes a public auto-property, since callers set the smile's underlier price type from outside. I write the renderer list as App.CumulativeCharts.LineSeriesRenderer in full to avoid any clash over the name.

Rewriting the methods so they no longer need this state would be a larger and riskier change than declaring it. The defaults need care. The flags start false, the Points start empty, and lineRenderers, markers, priceLine and stepAxis start null. I still need to check that the constructor or setup code assigns these before the drawing or mouse code reads them. A test should show that the project builds. It should also pin down that the zoom-to-cursor wheel handling and the underlier price type setting still work.